The list control that shows objects by data path has no way to give its rows a tooltip. We need to be able to set an expression on the control, evaluate it on each row's object, and show the result as that row's tooltip. Hovering a row should then reveal extra information, such as a longer description, without adding another column. When no expression is set, behaviour must stay as it is now.

Today the control builds its items by walking the column paths. It fetches exactly the attributes that ColumnPaths() yields under DataPath, then adds one subitem per path after the first, up to the column count. It never sets ToolTipText and never turns ShowItemToolTips on. I'll add a settable ILexem property, evaluate it per object when items are filled, and assign Convert.ToString of the result to item.ToolTipText. Convert.ToString means a null result becomes an empty string rather than throwing. ShowItemToolTips gets switched on only when a lexem exists, so lists without one keep their current look.

The catch is fetching. The lexem may reach attributes that no column covers, and those would not be loaded. So where paths are gathered below DataPath, I'll also add LexemProcessor.GetRequiredAttributes(ToolTipLexem). I'm also swapping the plain Columns.Add(caption, width) for a PathColumnHeader that carries its path. That needs a check against how column paths are resolved elsewhere.

A test should show that a row gets the tooltip text its object evaluates to, including an attribute not in any column. It should also show that with a null lexem no tooltip appears and ShowItemToolTips stays off.